Power-ups can't find where to play their effects on a racer's model: asking the model controller for a hardpoint throws. Preparing a model for the hangar carousel also throws. Both should work so power-ups and the hangar carousel run without errors.

Today both GetHardpoint and SetHangerContext on VehicleModelController just throw NotImplementedException. Power-ups such as turbo, magnet and energy probably look up an effect hardpoint by FXHardpoint.ID to attach their effects, so any racer using one fails. For the lookup I'll search GetComponentsInChildren for FXHardpoint, return the requested component from the first whose id matches, and return null when none match. A cached dictionary is possible, but hardpoints can be added after Awake (the test setup parents one under the model controller at prefab-build time), so a live search is simpler and correct. Note that a matching hardpoint that lacks T still yields null.

For the hangar context, the carousel reads a VehicleHangerController, so I'll add one only if it isn't already present, so that repeated calls don't stack duplicates. Tests should check that a turbo effect finds the AbilityTurbo hardpoint, that a missing ID gives null, and that SetHangerContext is idempotent.